The Android-side helper classes (ActivityBootstrap, ThumbnailCompression, ChatUriParser, FeatureFlags and others) live in a stray `AudioState` namespace, unrelated to audio, while everything that uses them is in `Messenger.Android`. Callers need `using AudioState;` or fully qualified names. These helpers should sit in the app's own Android namespace.

Right now `Static`'s static constructor touches `AudioState.ActivityBootstrap.InitStage` to force ActivityBootstrap's static constructor to run. That constructor fills in `Static.contexts`, `currentActivity` and `amp`, and `Constants` does the same thing. The `AudioState` namespace is just a misplaced home for internal helpers. The fix is to move every file declaring `namespace AudioState` into `Messenger.Android`. I won't add a global using or an alias, because that would keep the odd name alive. After the move, references inside `Messenger.Android` resolve unqualified, so I drop the `AudioState.` prefixes, update the doc comment here, and delete the `using AudioState;` lines elsewhere.

The tricky part is name shadowing. Inside `Messenger.Android`, a bare `Android.Content.Context` probably resolves to `Messenger.Android.Content`, and a bare `UI.Streams` can hit a similarly named nested namespace. So those references need a `global::` prefix, and so does `Xamarin.Forms`. The GalleryPage alias moves inside the namespace with `global::UI`. Other files should still be checked for type-name clashes with existing `Messenger.Android` types. The main thing to verify is that `Static`'s members are still initialised when first used: the bootstrap must still run before `contexts` is read.